The item lookup lists fail for some item codes. Item lists are sorted "naturally": by the letters at the front, then by the number, so "AB2" comes before "AB10". That ordering assumes every code contains a digit and is all digits from the first digit onward. A code with no digit, such as "LUX", or with text after its number, such as "LU7A", makes the query error out, and the F1 lookup comes up without its list. These codes should appear in every lookup, in a sensible natural order, and should be searchable like any other code.

Every lookup query sorts by LEFT(Item_Code, PATINDEX('%[0-9]%', Item_Code) - 1) and then by CONVERT(INT, ...) of the substring that starts at that first digit. Two codes break this. When a code has no digit, PATINDEX returns 0 and LEFT gets a length of -1, which SQL Server rejects. When a code has letters after its digits, as in "LU7A", the substring "7A" cannot convert to INT. Either way the whole query fails, not just the one row, and the comment in the other form says the error goes to the generic catch. The same expression appears in both code-search queries in this file and in itemcombine1 and itemcombine3 in the other form, so all four need the same fix and the comments that state the old assumption need updating.

I want to keep the sort in SQL with the ordering it has now, and only make the expression total. Appending '0' to Item_Code inside PATINDEX means there is always a match. For a digitless code that match falls just past the end, so the prefix is the whole code and the numeric part is empty, and CONVERT(INT, '') gives 0. For the numeric part I take only the first run of digits: find the first non-digit in the tail, with an 'x' appended so there always is one, and cut there. "LU7A" then sorts as prefix "LU", number 7. A final Item_Code key breaks ties, covering the trailing text and cases like "AB01" against "AB1". TRY_CONVERT would stop the errors, but it would turn "7A" into NULL and lose the 7. Sorting in C# would mean changing four call sites that now just bind a DataTable.

A test should insert "LUX" and "LU7A" for a firm and open a real F1 item lookup, the item sales report's cmbFICode. Both codes should be listed. Typing "LUX" should leave only that row. Switching to description search and back to code search should rebuild the code column and still include both codes, which exercises the code-search query as well as the initial list.